When a crayon starts off the picture and is then dragged onto it, the picture can pick up paint in places the crayon's tip never touched. The crayon should paint only where its tip actually passes over the picture, whether the stroke starts on it or off it. Stray marks from a stroke that began elsewhere make drawing feel broken.

The crayon is held by a grip that sits 60 units above its tip, and painting should follow the tip, not the pointer. When the drag starts off the picture, the stroke logic probably still treats the starting position as a point to paint from. It may clamp off-picture tip positions onto the texture's border, or it may join the first on-picture sample back to the last point it recorded, which lies off the picture. Either way, that would leave a band of colour along the edge or across the picture that the tip never crossed. I want tip samples that fall outside the picture to break the stroke. They should not be clamped or used as a start for joining. The first sample that lands inside then begins a fresh segment, and segments entirely inside are joined as usual.

The test I plan picks the crayon up to the left of the picture's middle row. It moves the tip up and over the picture, down onto its middle, then right, pointing each move at the tip plus the grip offset. It asserts blue at pixels (0,100), (0,0) and (80,0). It also asserts that every pixel with x below 118 and y below 256 stays white, meaning nothing appears left of the downward path, and that no engine errors are logged. I still need to check the exact texture mapping in the paint code to confirm where that downward path lands in pixel space.